The communication channel code declares throwaway locals that serve no purpose. Each one holds a decoded ASCII string only so the next line can pass it to Console.WriteLine or Split, and one is initialised to null and then overwritten at once. The same pattern shows up in the send, receive and response-parsing paths. It is noise for anyone reading or debugging the I/O code. I want these paths cleaned up so the intent reads directly, with no change to what is logged, parsed, buffered or returned.

In this file, the response loop declares `dataStr` as null and assigns it on the next line, then splits it into `dataStrArr`. The send path decodes `dataBuf` into `tmpStr` just to print "Sent:". Both receive paths do the same with `tmpStr` before printing "Received:". One decodes the whole `tmpdataBuf` and the other decodes `m_tmpRdBuff` from 0 for `received` bytes. None of these temporaries is used again, so I can inline each decode into its single consumer.

I'm keeping the exact `GetString` overloads. The whole-array call on `tmpdataBuf` stays as it is, and so does the ranged call on `m_tmpRdBuff`. Switching the first to a ranged form might change what gets logged if the array can be larger than `received`. That would be a behaviour change, and this is only meant to be tidying. `dataStrArr` keeps its name because the foreach reads it. The order of events stays the same: the data event fires, then the console write, then the buffer write and its short-write check.

The same pattern exists in other channel classes in this namespace, and I'm cleaning those up in the same pass. In the socket reader, the unclear variable `fs` is renamed to `readSize`, and its comments are updated to match. The SQL writer's reused alias locals also go away. Since the behaviour doesn't change, existing tests should pass as they are. If a test pins anything down, it should check that the "Sent:"/"Received:" console output and the split of responses are unchanged.